On the stock screen and the matching report, the stopped-products button does the opposite of its caption. Clicking "不显示停用商品" (don't show stopped products) makes the refresh include them, and clicking "显示停用商品" hides them. The caption should match what happens, on both screens.

Today `doshowstop` reads the state from the button caption. If the caption equals "不显示停用商品", it sets `showStopped` to true, sends `isshowstop` = 1 and changes the caption to "显示停用商品". Any other caption sets the flag to false. So the caption is the action the user asks for, but the code does the reverse of it. I am keeping the caption as the only source of state, because both handlers already work that way and it keeps the text and the query in step. I invert the comparison so that "不显示停用商品" gives false, and I swap the captions in the ternary so the button then offers the other action. I also fix the comment, which says it turns showStopped "on".

The same logic exists in the report's `doshowstop`, so I change it the same way there. Any caption that is not exactly "不显示停用商品" now turns the flag on, so the texts must match exactly. The starting caption each form sets still needs a look, to confirm the first click behaves as labelled. `showStopped` is static, so the last value is shared across instances. A test should click with the caption "不显示停用商品" and expect `isshowstop` 0 and the caption "显示停用商品". Clicking again should give 1 and flip the caption back.